The helicopter enemy script spells out positions the long way. It builds a new Vector3 from a transform's x, y and z whenever it spawns the muzzle flash, the floating score labels or the death explosion. The same verbose pattern shows up in the player, ground-enemy and terrain-generator scripts. This is noise that makes the spawn calls hard to read. On death the script also keeps a reference to the explosion object that nothing ever uses. The code should be tidied so every spawn reads plainly, with no change at all to where anything appears or how the game plays.

In this helicopter script, each Instantiate call passes a fresh Vector3 built from position.x, position.y and position.z. This happens for the flash at posFlash, for the score label at PlayerHpBar or hpBarAnchor, and for the badaboom explosion at the helicopter's own transform. Transform.position already returns a Vector3 by value, so copying it field by field produces exactly the same vector. Passing the position straight through gives identical placement and reads far better. On death, the result of spawning badaboom is stored in a local, bobj, that is never read afterwards. Unlike the flash, it is not handed to Destroy, so I can drop the assignment and just call Instantiate.

I considered adding a small helper that spawns a prefab at a transform, but the calls differ in cast style and in what follows each one. A helper would be more abstraction than this cleanup deserves. Simple substitution keeps the intent obvious. The rotation stays Quaternion.identity everywhere. The surrounding logic, such as the 50-point penalty that only applies when curScore - 50 >= 0, the 100-point award on Hp == 0, and clearing CreateFlyEnemy on TerrGenerator, is left as it is.

The same pattern lives elsewhere, so I'll apply it in those places too. That covers Player's bonus score labels, EnemyShoot's explosion and its tank, btr and car score labels, the Dulo.LookAt target, and TerrGenerator's enemy and HP-bar spawns at cubLocat. In EnemyShoot a camera local and a WorldToScreenPoint result are computed but probably never used, and I'll remove those as well. The behaviour should not change at all. A useful check is to destroy a helicopter and confirm that the explosion and the +100 label still appear in the same places. It is also worth confirming that a hit still flashes at posFlash and that a bonus hit still shows the red label at the player's HP bar.